The subscription token field in the stock chart view model has a cryptic name, `_subslToken`, which doesn't say which event subscription it holds. The class keeps two tokens side by side, the other being `_appCloseToken`, so a reader has to trace each use back to the `Subscribe` call to tell them apart. I'd like the field renamed so it plainly says it holds the symbol selection changed subscription. It's a readability cleanup only. Subscribing, resubscribing on load, and unsubscribing on unload must behave exactly as they do now.

Right now `SCViewModel` subscribes to `SymbolSelectionChangedEvent` in its constructor with a strong reference and a filter that drops null or empty symbols, and it stores the result in `_subslToken`. When the view loads and `_isDisposed` is true, it resets the flag and subscribes again into the same field. On unload, if not yet disposed, it sets the flag and unsubscribes using that token before calling `Dispose()`. The behavior is fine. The problem is only the name. "subsl" is an unclear abbreviation, and next to `_appCloseToken` it doesn't tell you which event it belongs to.

I'll rename it `_selectionChangedToken`, which matches the event name and the handler `OnMainCompanySelectionChanged`, and fits the pattern of `_appCloseToken`. I considered naming it after the full event type, but that gets long. This shorter name is enough to tell the two tokens apart. The field stays non-readonly because the load path reassigns it, unlike `_appCloseToken`.

It's a private field, so there are three references to update: the constructor assignment, the reassignment on load, and the `Unsubscribe` call on unload. Nothing outside the class can see it. I should still search the project for any reflection or string-based reference to the old name, though that's unlikely. I'm leaving the subscription arguments, the filter lambda and the existing comment about strong references untouched. A test doesn't need a new assertion. An existing or simple test that loads, unloads and reloads the view model, then publishes a selection event once, should confirm the handler still runs exactly once. That shows the renamed token still pairs correctly with `Unsubscribe`.